The system message box keeps its text, sender, callback and focus-out flag in static fields. That state outlives the scene that owns it, so a popup left over from one game session can still count as open when a fresh game starts, for example when tests build several games in one process. Each game's message manager should start with no popup, while callers keep using the same static calls.

Today strText, pSender, strCallback and bFocusOut are static, and the static methods SendSystemMessageBox, SetFocusOUt and IsSysPopUp read and write them directly. Nothing clears them when a scene is torn down. A test that leaves a popup pending (such as a "rejected" message it never dismisses) would leave IsSysPopUp returning true for the next game. That can block or change behaviour that should be unrelated. I could add a reset method and call it when games are created, but then every setup path has to remember to call it. Instead I tie the state to the component's lifetime. I make those four fields instance fields, keep a single static pManager, and assign it in Awake. The static API keeps its signatures, so callers don't change. OnGUI probably reads the same fields and should work unchanged as instance code.

The edge case is a static call made before any manager has woken. pManager is then null and the call throws. So the manager probably needs to exist early in every scene setup, and that still needs checking. pManager also keeps pointing at the most recently woken instance. A test should check that a newly built game reports no popup, even after a previous game in the same run left one showing.